The clear-state enum has two names, Failed and NonClear, sharing the value 3, which makes names and comparisons ambiguous. Crew permission levels from the server have no type either. I want the duplicate aliases gone and crew grades typed, with server values and a clear order.

Right now the enum that ends at Cleared = 2 also declares Failed and NonClear, both set to 3. The doc comment says they are equal. Two names on one value make ToString return either name unpredictably, and code can mix the two names freely. I'm dropping both members rather than keeping one alias, so the enum only names the states we actually branch on. Any remaining reference to Failed or NonClear will stop compiling, so I still need to check usages across the project. A raw value of 3 coming off the wire would still cast, just without a name, and I should confirm nothing probably relies on that.

For crews, the server sends a grade from 1 to 5. I'm adding an enum next to the crew action enums: Guest, Pending, Driver, Manager, Master. I'm using integers that match the server and not a set of flags, because the levels are ordered. Callers can then test membership with a comparison such as grade >= Driver, and "in no crew" as below Pending. A test should pin down the numeric values and that ordering.